The status and time-zone enums in the data proxies are named inconsistently: Brazil's time zone has several aliases, and statuses mix Portuguese and English names. I want one consistent naming scheme that passbook creation and the other proxies all use, so the code reads uniformly and builds against the reworked enums.

When a passbook is created, its Status is set to EnumPassbookStatus.Created. Its applicationEndTime is converted to UTC with DateTimeUtil.ToUtc using EnumTimeZone.BRAZIL. Other proxies reach the same zone through BRAZIL, Brasilia or SaoPaulo. Since the enums are being consolidated, those old members probably go away and this call site has to move with them. I will use the single E_SOUTH_AMERICA_STANDARD_TIME member rather than keep an alias. That keeps every proxy converting local Brazilian times the same way. I still need to check that it resolves to the same zone BRAZIL did, so stored ApplicationEndTime values do not shift.

The status is the harder part. The replacement member, ENDURANCE, does not read like "Created", and why it has that name is unclear. Before I commit to it, I need to confirm it is the intended initial state of a passbook and that its integer value matches what existing documents store. Otherwise, queries filtering on status could miss old records. Every other caller of these enums must be updated in the same pass.

A test should create a passbook and check two things: the stored status value, and ApplicationEndTime for a known local input and its expected UTC result.